Several test comments in the Torrevan test suite begin with labels such as "L7:", "L8:", "L22:". These labels mean nothing to someone reading the tests. The comments should describe only what each test checks, so they read cleanly without a key to decode them.

In the sprite buffer tests, two comments start with "L7:". One sits above DrawRotatedDrawAndRectangleReachTheDevice and one above WindowDrawerClipsRectanglesAndSprites. The same pattern runs through the other test classes: ApplicationInfoTests, TextureTests, GraphicsDeviceTests, TextCanvasTests and the archive save/load test. Each label probably refers to some external checklist. A reader of the code has no way to resolve it, and the rest of each comment already says what the test verifies.

I'll drop the prefix and capitalise the first word of what remains, so each comment stays a proper sentence. I'm keeping the descriptive text rather than deleting the comments, because it summarises what the test covers. In TextCanvasTests the comment runs onto a second line; only the first line carries the label, so that is the only one to edit. Nothing in code or test behaviour changes, so there is nothing new for a test to pin down. A quick search for any remaining "L<number>:" prefixes is worth doing before finishing.